In Level7Manager's second wave, and in Rumble2Manager's sub-waves, a wave can end before all its enemies have appeared. This happens if the player kills the enemies already on the field while another spawn is still in progress. The counter says that enemy is spawned, but the enemy is not yet among the live enemies, so the wave is seen as finished too early. A wave should finish only after every budgeted enemy has appeared and been defeated.

Both Level7Manager spawn coroutines for wavesDatabase[1] decrement subWaves[currentSubWave] almost at the start, right after the zero-second yield. Only later do they pick a spawn position, instantiate the enemy, call SpawnDelay and add it to currentEnemies. The existing comment already says the counter drops before the 1.5-second spawn effect delay. That leaves a window where the remaining budget no longer counts the pending enemy and currentEnemies does not hold it yet. Wave completion probably looks at both, so I still need to check that logic. If the last live enemy dies in that window, completion can fire while an enemy is still coming. Rumble2Manager's loop has the same order and needs the same fix.

I'll move the decrement to just after currentEnemies.Add in both Level7Manager coroutines and in Rumble2Manager, and update the comments. Then the two values never disagree. I considered adding a separate pending-spawn counter to the completion check, but that means new state and more places to keep it right. Reordering is enough. The total amount each enemy lowers the budget does not change; the comment's example of 5 flyers, 3 scorpions and 8 flyers still lowers it by 16. One side effect: if the spawn position lookup throws on an empty spawnPositions array, the counter is no longer decremented. I think that is acceptable. A test should kill every live enemy while a spawn is pending and check that the wave does not advance, and that the final budget still reaches zero.